When a profile is loaded, the device configuration result is checked by casting it to an unsigned integer and comparing it with zero. That hides what success means and depends on the enum's numeric layout. The check should compare against the named success result, with behavior unchanged.

The method reads the configuration through App.Core.DeviceConfigurationGet. Rx devices fill a DeviceConfigurationRx and other devices fill a DeviceConfiguration. Both branches build a ProfileWrapper only when the result cast to uint equals 0, and return null otherwise. The magic zero only works if OperationResult.SUCCESS happens to have the value 0. A reader has to know that to follow the code, and if the enum is ever renumbered the check silently breaks.

I'll compare result directly with OperationResult.SUCCESS in both branches. I'm not adding a helper, because the two returns differ only in the configuration type and the comparison is a single line. I should confirm that SUCCESS is the enum's zero value so nothing changes in practice, and probably search for other uint-cast comparisons of OperationResult elsewhere. A test should pin down that a success result yields a wrapper and any other result yields null, for both device kinds.